Loading the dialogue localisation tables currently wipes all gameplay data and then marks the data store as loaded. Any later Load takes the cached path, and gameplay tables stay empty. Loading dialogue text should refresh only the two dialogue tables and should not touch the gameplay data or the loaded state. Separately, generating themed visitors crashes when a theme has no face names. In that case the visitor should keep its random template face instead of throwing.

LoadDialogLocalisation calls ClearAllData up front, and that empties every gameplay table. Its completion callback then sets _instance._isLoad to true. The store now claims to be loaded while its gameplay tables are empty, so a subsequent Load believes the cache is good and never refills them. The cleanest fix is to make this method do only its job. I'll drop the ClearAllData call and stop setting _isLoad in the completion handler, so the gameplay tables and the flag are left exactly as they were. I could instead reset _isLoad to false so Load reloads everything. That would still throw away valid data just to refresh dialogue text, so I won't. The method still ignores _isLoad and always reloads the two dialogue tables, which is intended. I'll update the doc comment to say this.

In GetRandomPeopleFaceByGrade, when themeId is above 0 the template face is overwritten with personFaceListByTheme[faceNumer]. If that list came back empty, the index is out of range and throws. I'll extend the condition to also require personFaceListByTheme.Count > 0, so an empty theme list falls back to the template face. A null template still consumes a draw without adding a visitor. I'm leaving that alone, and the comment should keep saying it. I still need to check how faceNumer is computed when the list is empty, so that picking it doesn't fail first.

Tests should cover three things. Calling LoadDialogLocalisation after Load leaves the gameplay tables populated. Calling it before Load leaves _isLoad false. A theme with no names yields visitors carrying their template faces, without an exception.